The main window's tree code no longer agrees with the tunnel model and the client card code. It still refers to tunnel states by names that the other MainViewModel parts no longer use: Idle, Connected and Error. It also calls WhoWhen on ClientCardView. Because of this, the tunnel header, the Reconnect and Disconnect commands and the edit-conflict message can break or drift from the rest of the app. Bring this code in line with the current tunnel states and the current location of WhoWhen. For every tunnel state, the header text and the commands offered should stay the same as today.

When a tunnel is selected, this part of MainViewModel finds its state in _tunnels. A tunnel with no known state is treated as Idle. The state then picks a header key. Connected maps to "Up", Connecting to "Connecting" and Error to "Failed". Anything else falls back to Disconnected or OnDemand, depending on KeepAlive. Reconnect is offered unless the tunnel is Connecting or Connected, and Disconnect only in those two states. The connect label reads "Reconnect" after an Error.

The other MainViewModel parts now work with TunnelState.Down, Connecting, Up and Failed. TunnelStateOrder sorts Down, Connecting and Up, and the start page counts Up and Failed. This file is the one still using the old names. I will map them one to one: the default for a missing state becomes Down, Connected becomes Up, and Error becomes Failed. That keeps every branch doing what it did. I will not add extra arms or change the fallback, because an unknown or down tunnel should still get the KeepAlive-dependent header. Adding arms would also change the text for states nobody asked about.

The conflict dialog gets its "who" text from ClientCardView.WhoWhen. Those helpers probably now live on the client card view model. I will call ClientCardViewModel.WhoWhen by its full namespace rather than add a using. This file does not otherwise touch that namespace, and a using might clash with other names here. The message keys and the retry-overwrite path stay as they are.

Edge cases to keep:
- A tunnel missing from _tunnels is treated as Down. It gets Reconnect (when the user can control it), the plain "Connect" label and no Disconnect.
- A Failed tunnel also gets Reconnect, labelled "Reconnect".
- Without admin rights or CanControl, neither command is offered.

A test should check, for each state (Down, Connecting, Up, Failed and missing), the header key, the label, and whether Reconnect and Disconnect are offered. It should also check that TunnelStateOrder gives Down 0, Connecting 1, Up 2, and 3 for any other state, including Failed. Other uses of the old tunnel-state names or of ClientCardView.WhoWhen elsewhere in the project still need a look.